Mouse input is not covered by the game's tests. Players expect one mouse click to skip the splash screen and a later click, once Play is highlighted, to start the game. Without a test, a break in the mouse path could go unnoticed.

The tests already drive the game through Run.Play with a script and a per-update callback. They read gamemode through Run.Field and check run.Reached and run.Updates. This test uses the script "wait 10;Start", and keyboard paths are probably covered by tests nearby, but clicks are not. I want to press the real pointer, so I shell out to xdotool with "mousedown 1" and "mouseup 1" and wait for the process to exit. That drives the same input path a player would use. Faking state would skip that path.

In the callback I press on update 3 and release on update 5 to leave the splash. I press again on update 20 and release on update 22, when Play should be lit. I record gamemode each time it changes, and the callback returns true once the mode reaches 2. The test pins three things: the target is reached, the modes go strictly 0, 1, 2 with no repeats or skips, and it takes fewer than 30 updates within a 60-update cap. The test needs xdotool and a display to run.